In the report designer, several things go wrong. A template that derives from a base report does not pick up the base report's pages when it is opened. Cancelling the open dialog, even after picking another template in it, or cancelling the save-as dialog still changes which template is being edited. A save that fails gives no sign at all. The designer should load the base report by its name from templates of the same type. Cancelled dialogs should leave the current template alone, and a failed save should show "报表模板保存失败！".

Right now report_LoadBaseReport hands e.FileName to OpenReport, as if the base report's name were a template to open. The base report a derived template refers to is a name, such as "订单列表", so the fix is to walk WebService.GetReportsOfSameTypeByTpl(reportTpl.Type, reportTpl.Id) and load into e.Report the row whose Name matches, Base64-decoding its Data. I avoid OpenReport here because it probably also rebinds reportTpl to whatever it opens. That would swap the edited template for its base, which is the wrong target on the next save. In CustomOpenDialog the result of ShowDialog goes into cancel, and the loop over the table still runs afterwards. It may adopt the row picked in the list, so on cancel I set e.Cancel and return before that loop. CustomSaveDialog sets e.Cancel but still writes e.FileName and reportTpl.Name from the dialog, so it should return early when cancelled. CustomSaveReport ignores the bool from SaveReport, so a false result should bring up the message box.

The same handlers exist in the OCX designer host and need identical edits. That host should also unhook leftover designer events before wiring them again. A test should open a derived template and check that the base pages come before its own. It should then cancel both dialogs and check that the name and the other templates stay unchanged and no new template appears. Finally it should save with the server's list missing and expect exactly one failure message.